In SoundController, some public method parameters have names that say nothing, such as `flag` in PlaySkid and `v` in PlayToolSound. Callers and readers can't tell what the arguments mean without reading the method bodies. The names should describe what each argument is, and behaviour should stay exactly the same.

Today `PlaySkid(bool flag, float val)` sets `skidAudio.volume` to `Mathf.Clamp01(val + 0.3f)` when `flag` is true and to 0 otherwise. So `flag` really means the car is skidding, and I'll rename it `skidding`. `PlayToolSound(SoundType at, float v)` passes `v` to `PlaySound` as the volume argument, so `vol` is the clearer name. This belongs to a wider naming and tidy-up pass that also touches the engine data constructor, the strategy classes and the particle helper.

I'm only renaming parameters. I'm not touching the logic or the method signatures' types. Positional callers need no edits. Any caller that uses named arguments such as `flag:` or `v:` would break at compile time, so I still need to search the project for those. Nothing about behaviour changes, so no new test is needed. Existing sound tests, if there are any, should pass as they are, and a plain compile is the main check.